The existing test for gift card parameters only checks that a card written and read back through the class keeps its fields. It never checks that the written parameter shows up among those the till offers, or that a card sold at the till can be found again from its barcode. Both are real till behaviours, and a regression in either would go unnoticed, so the test should cover them.

The test currently writes a CP parameter and a card, reads the card back, and asserts its parameter number, that its code starts with "27", and that IsMagasin(1) holds. That confirms the round trip through the class, but not the two things the till relies on. The parameter must be written with quarantaine = 0 so the till offers it. A sold card must also be found from its code through TCP_Carte.CreateCP_CarteCode. I extend the same test body rather than adding a new fixture, because the database context, the base `b` and the parameter `p` are already there.

For the first check I count cp_param rows where quarantaine = 0 and expect exactly 1. That assumes this test's database holds only the one parameter, so I should confirm the fixture starts empty. For the lookup I insert a code row and a cp_carte row directly in SQL. The code type comes from a fresh PCode instance instead of a hardcoded number, so the row matches what the lookup probably filters on. I then call CreateCP_CarteCode with the barcode inside ctx.SQLReader and assert the result is not null and its Valeur is 40. The ids 50 and 60 must not collide with rows the test already created, which still needs a look.